Inventory has no way to record a receipt of parts from a vendor, or against a purchase order delivery, into a stock bucket. To do that correctly it has to know the vendor's part number for a catalog part, the unit the part is bought in, and how many stock units one purchase unit holds. Without this, received quantities and costs cannot be turned into stock on hand.

The inventory model in this file already maps catalog parts, units of measure (UnitOfMeasureKey, Code) and kit components, but it has nothing for the vendor-specific catalog row in PRTVNDCAT. The new receipt transaction needs that row. A receipt's Quantity and UnitCost are in units of purchase, and the bucket has to be credited with Quantity times the parts per unit of purchase. The purchase order line item also points at a vendor catalog entry through VNDCATKEY. So I am adding a VendorCatalog component next to UnitOfMeasure, keyed on VNDCATKEY and identified by vendor plus vendor part number. It navigates to IVendor, IPartCatalog and the purchase IUnitOfMeasure, and it carries QTYPERUOP and the DELETED flag.

IVendor now lives in Welririx.Resources, alongside the new Manufacturer types, so this file needs that using. The IVendorCatalog interface has to exist wherever the other interfaces are declared. That still needs checking. One edge case: QTYPERUOP can be zero or unset. The receipt code falls back to 1 in that case, so the component itself stays a plain mapping. A test should load a vendor catalog row by vendor and part number. It should then check that a receipt of N purchase units credits N times QTYPERUOP, or N when QTYPERUOP is zero.